Four test classes for the army-related screens (army rules, soldiers, the infirmary, and tech) each carry their own private copy of the same small routine. It finds a child by path and reads its TextMeshPro text. The copies are identical, so any fix or improvement to how tests read UI text would have to be made four times, and they could drift apart. I want one shared way for these tests to read a TextMeshPro label. Every existing assertion and wait condition should keep checking exactly the same strings as today.

Today ArmyRuleTests, SoldierTests, InfirmaryTests and TechTests each declare a static Text(Component root, string path). It returns root.transform.Find(path).GetComponent<TextMeshProUGUI>().text. The four bodies are the same. The tests use it in plain assertions and also inside Play.Until lambdas, such as waiting for the barracks count to read "105" or for the speed-up cost to read "1". The need is simply the duplication. These tests already lean on a shared Army helper class (Army.Push, Army.OpenBarracks, Army.OpenHeroes, Army.OpenAcademy, Army.Notice), so that is the natural home for the routine. A new utility class just for one method would be one more thing to find.

I'll move the method onto Army as a public static with the same signature and the same body. Each test then calls Army.Text. I keep the Component parameter type so every existing caller compiles as is. That includes the UI screens passed directly and the Transform values passed in a few places, such as create in the barracks tests and ready.m_hero[0].transform in the team-ready check, since a Transform is itself a Component. I don't make it generic over text component types. TechTests still reads some labels through UnityEngine.UI.Text directly ("title", "level" on cards, "content"), and those calls stay as they are. Widening the helper would change what it means for the TMP-only call sites.

For edge cases, the behaviour must stay the same. A wrong path still makes Find return null and throws a NullReferenceException, and so does a missing TextMeshProUGUI component. Inside Play.Until that exception surfaces the same way it does now. I won't add null guards that turn a broken path into a quiet mismatch, because the loud failure is useful in a UI test. The call sites only change to the qualified name. The expected strings, paths and ordering stay untouched. The TMPro using directives in the test files may no longer be needed after this, which is probably worth a check. Other test files in the project may also carry the same copy, so I'll search for any further duplicates and point them at the shared one.

No new behaviour needs a new test. The check is that the whole Game collection still passes with the same assertions: "Lv.3/3", "0/2", "The barracks are full.", "Researching", the infirmary counts, the tech level strings, and the rest. That shows the shared helper reads exactly what the private copies did.